ObjectProperty in Esnek.BLL is packed onto a handful of lines, with the namespace, using, class, fields and constructor run together and the doc comment stranded between two fields. It is hard to read and review. Reformat it to normal C# layout without changing its behaviour.

ObjectProperty is a small partial class with three public fields: Property (a PropertyInfo), DBProperty (an IDatabaseMappedProperty) and SortNo. It also has a parameterless constructor that calls Tu1HjI4DqQNBCbaWYr.opy9hufcGmkRdNZV6o.NadmSwYzgvvvf(). What that call does is unclear, so I keep it exactly as it is and in the same place. The "fields are public and set directly by callers" summary currently sits just before DBProperty. It describes the class as a whole, so I move it onto the class declaration. The sibling classes AutoZone and CheckBoxAttribute are being laid out the same way.

I only change layout: the using stays inside the namespace block but goes on its own line, with one field per line and the constructor braces expanded. The types, field names, modifiers, the partial keyword and the constructor call all stay the same. Because it is partial, the other part of the class still needs a quick look so the formatting matches. A test only needs to confirm that the class compiles and that its reflected fields and constructor are unchanged.